When a plain letter that is a number (such as "1") is loaded into the letter pool, it should sit under its language, like other letters, so later loads find and reuse it rather than loading it again. Duplicated pool entries waste memory and break lookups.

PrefabLoader.LoadPlainLetterPrefab takes an alphabet index and a pool transform. It loads the prefab from "Letters/Plain/uni/" plus the letter's uni code and keeps it in the pool under a language path. The next load looks up that path before loading anything. My suspicion is that a letter whose text is a digit gets placed, or looked up, differently from ordinary letters. Then the lookup misses, and every call creates a fresh copy. I still need to check how the pool path is built from the language and the letter text, and fix that so the number lands under "en/1".

The test should pin down exactly this. It takes the first alphabet letter, sets its text to "1", and registers a resource for its uni code. It then loads into a new pool and asserts that the result is what pool.Find("en/1") returns. A second load must return the very same object. That checks both the placement and that nothing is loaded twice.